In the geometry helpers, several methods use cryptic one- or two-letter local names: `s` in the fraction parser and the polygon builder, `a1` in the angle-difference helper. This makes them hard to read. The locals should get descriptive names, and behaviour must stay exactly the same.

`Parse` splits the input on '/' into an array called `s`. It switches on that array's length. With one part it parses the whole text. With two parts it parses each side with integer number styles and the invariant culture, then returns their quotient. The name `s` says nothing about what it holds, and the same letter means an angular step in `Polygon`. So I'll rename the array to `parts`, which says it holds the pieces of the split text. Along the same lines, `step` fits the polygon increment and `difference` fits the raw angle delta in `MinBetween`.

This is a pure rename. Every use of each local has to change together, or the code won't compile. The `TryParse` calls, the case labels and the returned values stay the same. Locals like `v`, `v0` and `v1` are short but clear enough next to their parse calls, so I'll leave them. Any existing tests should pass unchanged. A quick check that "3/4" still parses to 0.75 is enough.